In the payment transaction entity, the constant that sets the starting CopyCounter is named just `Default`. Readers cannot tell what it is the default of without reading its comment. Give it a name that says it is the copy counter's initial value, so the constructor and docs read clearly.

The private constant `Default`, valued 2, is assigned to CopyCounter in the three-argument constructor that takes orderId, transactionInfo and receipt. The parameterless constructor is documented as the one Entity Framework uses when it loads rows, so there the value comes from the column and the constant does not apply. The bare name `Default` says nothing about what it defaults, and it reads oddly next to a language keyword. I'm renaming it to `DefaultCopyCounter` rather than moving or recomputing the value, because the behaviour is fine and only the name is unclear.

The constant is private, so its uses are confined to this class: the constructor assignment and the doc comment on the parameterless constructor both need to follow the rename. No other files are changing, and I expect none of them to reference this name. The value stays 2. A test should still confirm that a transaction built with the three-argument constructor starts with CopyCounter equal to 2.